The budget tests carry their own private fakes for settings, the login and the string provider, and other test classes keep near-identical copies. They also only work because their static constructor forces another test class's static constructor to run first, so that class can set up Entity Framework before any context loads. This hidden ordering is fragile. Budget tests should get EF's offline setup on their own and use the project's shared fakes. The end-date case for method 0 also repeats what the wizard's test already covers, so only method 1 should stay here.

Right now the static constructor of BudgetTests calls RuntimeHelpers.RunClassConstructor on EFModelsTests. The comment explains why: once a context loads EF's configuration, EFModelsTests can no longer add its Loaded handler. So this class depends on the internals of another test class's static constructor. If that class changes, moves its hook, or is deleted, the budget tests can break or start to depend on the order tests run in. I want one shared entry point that sets up EF for offline use, which any test class can call from its static constructor. I'll call that here and drop the RuntimeHelpers call and the System.Runtime.CompilerServices using. I still need to check that the shared setup can be called safely more than once, since several classes may call it and xunit may run them in parallel.

The private Settings, Login and Strings classes copy fakes that exist elsewhere. CoreTests has its own Settings too, and TableDb is moving out of its test file into a shared helper file. I'll use the shared fakes here instead. FakeSettings can be filled with an indexer initializer, so EndDates keeps its shape. FakeLogin gets UserName set to "bob" to match the old Login.

The old Login also hardcoded UserId 1, ClientNo 1 and ClientYear 2025. I still need to check what FakeLogin defaults those to. If BudgetService stamps any of them onto saved budgets and a test asserts on them, the defaults must match or the assertions must change. The old Strings returned the key from both Get and GetOrDefault and ignored the default. KeyStrings probably does the same. RenewBudgetViewModel may put resolved strings into messages that a test compares, so I'll confirm that. BudgetTypes stays private because it is the only fake for IBudgetTypeService I know of.

The end-date theory has two cases. (0, 0) expects 2025-12-31 and (1, 1) expects 2027-01-03, both from 2025-03-10. The method-0 case, the plain year end, is said to be covered by the wizard's test, so I'll keep only method 1 as a Fact. I'll add a summary that points to where method 0 is tested, so nobody thinks it was forgotten. I'll check that the wizard test really asserts the year end and doesn't just call the service. The EndDates helper still takes both parameters because the renew-budget test uses EndDates(0, 0).

The expected value in the remaining Fact is the Sunday of the week that holds 2026-12-31, which is 2027-01-03. That is the edge that matters: the week spans the new year, so the Sunday falls in the next calendar year. I'll write the date as a DateTime literal instead of parsing a string, since there is no longer a theory parameter.

Tests should pin down a few things. Budget tests must pass when run alone and in parallel with EFModelsTests, whichever class initializes first. The Sunday-of-week result must cross the year boundary. The renew-budget flow must behave the same with the shared fakes. Running the whole test project, and this class on its own, will show whether the EF ordering dependency is really gone.